The workspace's largest and smallest pipe diameter settings are never worked out from the model's pipes, so whatever relies on that range, such as scaling how pipes look, has nothing sound to use. The range should come from the diameters of every pipe entered.

The workspace preferences hold MaxDiameter and MinDiameter, but nothing in this module fills them from the pipes. Each pipe already reports its inside diameter in feet through IDFeet, and I want the entered value (diaInput), not a diameter changed during a run. So I walk PipeObj from 1 to MaxPipeIndex and keep a running maximum and minimum. I seed both from the first pipe with an "i = 1 Or" test, so stale values left in the preferences from an earlier model cannot leak in. A separate local for each extreme would also work, but writing straight into the preferences is shorter.

With no pipes, MaxPipeIndex is below 1, and I leave the old values alone rather than set them to zero. Where the routine gets called, after loading or editing pipes, still needs a look. A test should cover one pipe, where max equals min, and several pipes where the first is neither the largest nor the smallest.